Two problems in the test window. Switching away from a test window can crash when some language symbol palettes have never been opened for it, so users lose work just by changing focus. Also, exporting a test quietly swaps the test's own file name for the export's name. A later save then probably goes to the export file instead of the test file. Leaving a window should close only the palettes that are really open and never fail. Exporting should write the chosen file and leave the test's own file name alone.

The leave handler of the child form tries to tidy up language symbol palettes. For each language (Spanish, French, German, Latin, the free and full "all symbols" palettes, Danish, Dutch, Greek, Hebrew, Icelandic, Italian, Norwegian, Portuguese, Swedish) it calls getNumberSymbolsFormsOpen() on the stored pointer and closes that palette when the result is above zero. The handler never checks whether the pointer exists. A test window only needs the palette for its own language, and palettes seem to be built on demand, probably in MakeSymbolsAppear. So most of these fields are probably null, and the first null one throws a NullReferenceException when the window loses focus.

The fix I want is a null check in front of each condition. Each palette is closed only when this form holds one and the count is above zero. The count appears to be a static per class, with the constructor raising it and FormClosed lowering it. Short-circuit evaluation keeps the call off a null reference.

One alternative is to build every palette up front so the fields are never null. I don't want that. Each constructor raises its class's open count, and closing a palette that was never shown does not lower it again. Eager construction would leave fifteen counts stuck above zero, and the count checks would then be meaningless. Wrapping the whole handler in a try/catch is the other obvious route, but one null field would then skip every palette after it. I could write the `?.` operator and compare the lifted result, but the plain `!= null &&` form reads the same way in every block and works with any language version.

Some edge cases stay. Because the count is per class rather than per form, another window's open palette of the same language can make the condition true while this form's palette is hidden. Closing a palette that was never shown does not lower the count, so that should do no harm, but it is worth keeping in mind. If the user has already closed a palette with its own Close button, the pointer is probably still set to a closed, disposed form. Whether calling Close on it again does anything harmful still needs a look, but the count is already zero in that case, so the condition should stop it.

The export branch of the save dialog handler copies saveFileDialogExport.FileName into testFileName, with a comment saying so. That overwrites the name the test was opened or saved under. The export is a separate file and should leave it untouched, so I'll drop the assignment and its comment and keep userChosenName as a local only. I still need to check the other places that read testFileName, probably the plain save path and the window title, to confirm they now keep the original name after an export.

The palette tests already cover clicking a symbol into the answer box, the count returning to zero when the child closes, and a second call for the same language keeping the count at one. I'd add tests that open a test in one language, let the window lose focus without any other palettes existing, and assert that nothing throws. I'd also export a test and assert that its file name and title are unchanged afterwards.